The progress view's check boxes never turn to the checked look, even after a level's collectibles (such as the sparkle or sea star) have been found. Players can't tell at a glance which collectibles they already have. Each found item should show as checked, and an unfound one as unchecked.

Today MetaGameCompletionItem decides whether to swap the box by comparing checkBox.material with uncheckedMat or checkedMat. The material getter hands back a per-renderer instance copy rather than the asset itself, so that copy equals neither known material. Both conditions stay false, and the box keeps whatever it started with regardless of metagameObject.IsComplete. The existing comment even admits this case. The fix is to compare against checkBox.sharedMaterial, which is the actual asset reference, while still assigning through material as before. I could compare material names instead, but an instance copy's name probably differs from the asset's, so reference equality on the shared material is cleaner.

A test should load a level, collect both the sea star and the sparkle, and open the progress view. It should then check that each row's title is right and that every checkBox.sharedMaterial is named "Checked". The unchecked-to-checked path matters most. The reverse branch uses the same comparison, so it gets the same fix.